SeasonCreateConfirmBoxUI still names its UI id as MainUI.UI.SeasonCreateConfirmBoxUI. Other box UIs across the project are being switched to refer to the UI id enum directly. This file should follow suit so the codebase uses one form consistently and the box still opens and closes as before.

Right now SeasonCreateConfirmBoxUI.Open passes MainUI.UI.SeasonCreateConfirmBoxUI to MainUI.ActiveUI, along with the "Season/SeasonCreateConfirmBoxUI" resource. Close passes the same qualified id to MainUI.InactiveUI. Elsewhere the box UIs are moving to the unqualified UI.X form: StaffEnchantBoxUI and HomerunRankRewardBoxUI drop the MainUI. prefix, ClubOccupySituationBoxUI drops Data., and the new Season and TurnVersus boxes already use UI.X. So I'll make the same edit here and write UI.SeasonCreateConfirmBoxUI in both calls.

The resource path, the Apply(info) call and the null check all stay as they are. I still need to confirm that the UI enum resolves from this file, probably through a using or the global namespace, and that the SeasonCreateConfirmBoxUI member exists there. If both hold, the file compiles and opening and closing the box works the same as before. A quick test should check that Open returns a non-null box, and that Close followed by Open reuses the same id.